The code still lives under the old GALDALIA and GALDALIA.AI namespaces, which no longer match the project's BC naming. Everything, including the wander behavior, should be under BC and BC.AI, so naming stays consistent and the project builds once every file is moved over.

This wander behavior sits in GALDALIA.AI. In EndBehavior and in the start-up code that sets pathSearchLength to 3000, it writes the path type on behaviorController.controlledDungeonAI.aiPath using the fully qualified GALDALIA.AI.EPathType. Other files are being moved to BC and BC.AI: DungeonAIPath, Stealth, PatrolPath and the other behaviors. Once that happens, any reference to the GALDALIA namespace stops compiling. So I change this file's namespace to BC.AI, and I change both qualified EPathType references to BC.AI.EPathType. The values stay the same: Normal when the behavior ends, Random when it starts.

I also add a using for Pathfinding. That matches some of the other AI files, such as DungeonAIPath, and aiPath's type probably derives from Pathfinding.RichAI. A plain find-and-replace is the right tool, because an alias or a shim namespace would leave both names alive.

Files not touched here may still have GALDALIA usings or qualified names, and I still need to check them. Serialized scene or prefab references are probably keyed by script GUID, but I should confirm that as well. The real test is that the whole project compiles cleanly. After that, wandering enemies should still switch to random paths while they wander and go back to normal paths when the behavior ends.